The About dialog and the settings page should show the same licence facts, with the same labels and the same date formats in the user's language. Both should show the status first. Then they should show either the licence holder's details (customer, company if any, licence ID, issue date, major version) or the trial end date. Last should come any problem with the stored licence. Today the two screens lack one shared, consistent set of rows.

LicenceMessages already owns the localized licence texts through _loc. It turns a LicenceStatus into a status line with StatusLine, into a reason with ReasonMessage, and turns a LicenceActivationError into text with ProblemText. So a method that builds the rows belongs here, not in each view model. If the About and settings view models each built their own rows, the labels, ordering and culture handling would drift apart. Both view models will then just assign the result to their rows property. They will also set whether activation is offered when status.Licence is null. I still need to look at how each screen fills its rows today, so I can remove anything that duplicates this.

The order is fixed. The status row comes first. If a licence is present, its customer row comes next, then the company row only when CompanyName is not null or empty, then the ID, the issue date formatted "d" in _loc.Culture, and the major version. Only when there is no licence and TrialEnds has a value do I add the trial end. That date is converted to local time before formatting. The problem row is added only when Problem is not LicenceActivationError.None. Tests should check several cases: a licence with and without a company, a trial with no licence, a status that has neither, and that the problem row is appended after the other rows. They should also check that dates follow the culture passed in.